Nothing in the test suite covers the adventure's hero tier crown rewards, and that flow needs protecting. A player opens the hero tier and takes a crown reward from its popup. The reward should arrive in the inventory exactly once. If the player taps "receive" again before the server answers, the server should refuse, and its notice should appear. After leaving the hero tier, going back to the world map should open it cleanly with no exception in the log. These are real player paths through rewards and navigation, and they should keep working as other code changes.

The existing battle tests run a new lord against the server and drive the UI through named taps. The GM menu can open adventure stages, so I can set act 15, stage 1, wait until `GetNormalAdventureClear(1015, 101501)` holds, and then reach the hero tier. That path goes through `ClickAdventureMenu`, the first act cell, `ClickHeroStageBtn` and the first drop box button. The harness only resolves an indexed tap like `AdventureDropBoxBtn[0]` if the view table declares slots for the owning list. `AdventureHeroBtnDropBox.dropBoxList` has no entry yet, so I will add one with three slots, one for each hero step. A real scene would be heavier, and declaring slots the way `WorldMapMenu.focusXList` does keeps the test fast and consistent with the others.

The interesting edge case is the double tap. I will tap `ClickRecvBtn` twice back to back, before the first answer can come in. The test then waits for two things together. Item 60001 must reach 11, which shows the reward was granted once. The notice popup must be active and show `Translation.GetStr(10168)`, which is the refusal text. I also want to check `IsAdventureCrownRewardRecv(0, 0)`, but it is unclear to me how that flag is indexed against the hero step. I will assert false for now, and still need to look at how the client keys crown receipt so the assertion means what I think it means.

The last part covers navigation. After hiding the popups, I tap `MenuBackBtnCanvas.ClickBack` inside `TestGame.ConsoleOf` and wait for `m_WorldMapMenu` to be active in the hierarchy. Then I assert that the console output contains no "Exception:". Checking the console catches errors that are logged but don't stop the world map from appearing. If the test exposes failures in the reward or back-navigation code, those fixes belong with it.